The Lua binding wrapper for DragonBones.DragonBonesData is harder to read than it should be. Every callback declares a `result` variable, assigns it inside both the try and the catch, and returns it only at the end. A few locals also have unclear names, such as `num`, `@object` and `i`. This makes the wrapper look different from the style we want for hand-maintained binding code, and it makes reviewing or extending it more error-prone. Please tidy the wrapper so each callback reads plainly and local names say what they hold. The behaviour seen from Lua must stay exactly the same.

Every static callback in this wrapper follows one pattern. It declares an uninitialised `int result`, opens a try block, does its work, and assigns `result` to 0, 1, or the value of `luaL_throw`. In the catch it assigns `result` from `LuaDLL.toluaL_exception`, and after the try/catch it returns `result`. This covers the constructor `_CreateDragonBones_DragonBonesData`, the methods `AddArmature` and `GetArmature`, the getters for autoSearch, frameRate, version, name, stage, frameIndices, cachedFrames, armatureNames and armatures, and the setters for autoSearch, frameRate, version, name and stage. The code works, but the indirection adds two lines to each function and hides the fact that every path simply returns a count.

Nothing is actually broken; the need is readability. C# allows returning directly from both try and catch blocks, and there is no finally clause here that would make an early return awkward. So I can replace each `result = X;` with `return X;` and drop the declaration and the trailing return. Control flow is identical. In the try path, the last statement already produces the value. In the catch path, `toluaL_exception` is still called with the same arguments and its return value is still handed back. In the constructor's else-branch, `luaL_throw` is still called with the same message and its value is returned.

I could instead keep the single-exit style and only rename things, but that leaves most of the noise in place. I could also fold the constructor's if/else into a guard clause. I'll keep the if/else shape so the change stays mechanical and easy to verify against the current logic.

The renames are local only. In the constructor, `num` becomes `count`. In AddArmature, `@object` becomes `value`, which also removes the odd verbatim identifier. In get_frameRate, `i` becomes `frameRate`, matching how set_frameRate already names its local. The `(double)` cast passed to `lua_pushnumber` stays. I won't touch the `obj = null` declarations in the getters and setters. They have to live outside the try so the catch can pass `obj` into `toluaL_exception` for the "attempt to index … on a nil value" message. The error strings and the `MonoPInvokeCallback` attributes stay unchanged as well.

There are some edge cases to check. The compiler must still see that every path returns, and both the try and the catch now end in a return. In the constructor, both branches of the if/else return, so no fallthrough is possible. Registration code elsewhere in the class refers to these callbacks by method name. Since no method signatures change, that registration probably needs no edits, but it is worth a quick look to be sure.

As for tests, the useful thing to pin down is that Lua sees the same results as before. `DragonBonesData.New()` with no arguments should return an object, and passing arguments should still raise the ctor error message. AddArmature and GetArmature should round-trip an armature by name. Each property getter should return the value its setter stored, with frameRate coming back as a number. Calling a getter on nil should still produce the matching "attempt to index … on a nil value" error. Beyond that, a clean compile is the main check.